Callers of QuestionForm have to pass every argument, even when they want the usual case. They must pass okCancel to get the "Ano"/"Ne" buttons, and an index to InsertButton even though -1 is the normal position. The wanted outcome is that the common calls compile with those trailing arguments left out and still give the same behaviour as passing them explicitly.

Both QuestionForm constructors require a trailing bool okCancel. The XML comment says false means "Ano" and "Ne" buttons instead of "OK"/"Storno", so callers that leave okCancel off have to spell out false. InsertButton always needs an index. Its comment says -1 inserts in front of the last button, and that with no buttons the computed position is -1 and Insert throws. Across the codebase other helpers like GetBoolean, GetInt32, GetString, Get, MakePanels and the Label constructor are getting optional parameters too, so callers written in the shorter form probably expect the same here.

I'm making okCancel default to false on both constructors and index default to -1 on InsertButton. Overloads would also work, but a default on the last parameter keeps a single implementation and existing explicit calls still bind the same way. The caveat is that -1 as a default inherits the existing failure on an empty form. A short call is now just as able to throw as an explicit -1 was. I'm not changing that here.

Tests should check that omitting okCancel gives the Ano/Ne buttons, and that InsertButton without an index behaves the same as passing -1.